Several game tests compare floating-point values such as money, positions, angles, supplies and customs rates by rounding both sides to a number of decimal places. These checks can fail when two nearly equal values land on opposite sides of a rounding boundary, so the suite is flaky. Each comparison should instead accept a stated maximum difference, in every test file.

Right now these assertions call Assert.Equal with an integer precision. For example, the compass needle check in the menu tests passes 1, the camera pan checks pass 0 and 3, and the driving check passes 3. That overload rounds expected and actual to that many decimal places and then compares the rounded results. Two values only a hair apart can still round to different numbers when they sit on either side of a .5 boundary. With precision 0 the check really means "same integer after rounding", which is not the margin I want for a 100-unit camera move. It also hides what margin the test actually allows.

I want to switch to the overload that takes an absolute float tolerance, and pick values close to what each old precision meant. Precision 1 becomes 0.05f, 2 becomes 0.005f, 3 becomes 0.001f, and 0 becomes 1f. The same swap belongs in the ship, council and trade tests. In the trade test where the half-price purchase is checked, I tighten the tolerance to 0.01f, because that amount should be nearly exact. After the switch, each assertion should pass or fail depending only on whether the difference stays within the stated bound, not on where the values happen to round.